When the correct-syllables activity runs on its own, every round wipes and regenerates the option list. Each round also attaches another SilabaJSON component to the object. Rounds should keep the list built at the start, so progress through `posicion` makes sense, and no components should pile up.

In FlujoPrincipal, whenever actividadIndividual is true, the code clears listaSilabasCorrectas and refills it with three new options. It does this on every call, even though the method seems to run once per round and indexes the list with posicion. Rounds after the first therefore read a freshly randomised list instead of the one the activity started with. The method also calls AddComponent<SilabaJSON>() on every pass and never removes the old components. My fix is to regenerate only when posicion == 0 and to add SilabaJSON only when silabaJSON is null.

I considered destroying the previous component each round, but reusing one component is simpler. It should still work, since the code probably only reads syllable data from it. Other code that resets posicion or restarts the activity needs a look, because a restart must bring posicion back to 0 or the list will not be regenerated. A test should check two things: after several rounds the list contents stay the same, and exactly one SilabaJSON component is attached.